When the booking screen is in GG mode, tapping an enabled date on the calendar does not reliably load the team members for that date; it probably fails or crashes instead. Tapping a valid date should load the team members for exactly that date, just as selecting the date does. While this screen is being touched, the team-member sorting and image-selection code should also read more clearly, with no change in behaviour.

In the date-tap handler, the code already has `theCell`, checks `theCell.IsEnabled`, and stores `theCell.Date` into `App.GlobalBasket.SelectedDate`. In the GG branch, though, it takes the event argument `e`, casts it with `as CalendarDateCell`, and reads `IsEnabled` and `Date` from that. The `as` cast probably gives null, because `e` is most likely the event args and not the cell, so `tappedCell.IsEnabled` would throw. Even if the cast worked, the code would be reading the cell from a different place than the line just above it. The direct fix is to use `theCell` for both the enabled check and the `FetchTMs` call. That way the date stored in the basket and the date used to fetch team members always come from the same cell. A test should tap an enabled date in GG mode and check that `FetchTMs` gets that cell's date with no exception.

The other two edits are cleanups. The sorted team-member list is built by calling `System.Linq.Enumerable.ToList` as a static method around a LINQ chain. The chain already uses extension methods, so ending it with `.ToList()` is simpler and keeps the same ordering by favourite, availability, day off and first name. The boolean `defaultImg` is true when the URL does not contain "noimage.png", which is the opposite of what the name says. Renaming it to `hasImage` makes the ternary that picks between the remote URI and "icon_tm" read correctly, and the logic stays the same.